The desktop startup and role code refers to enum members by names the shared base library probably no longer uses, namely ActivityDetails for link targets and Unauthorized for roles. The app should build again and keep the same behaviour: activity links open activity details, and an unscoped session has no role.

Today the startup-link handler gets a target from AELink.TargetForObjType using the object's type code. It opens OpenActivityDetails.Go only when that target equals Targets.ActivityDetails. The CurrentRole getter returns TelbevexRoles.Unauthorized when CurrentScopeContainer is null, and otherwise returns the container's role. The related files move to shorter or differently styled member names, such as TeamManager becoming TM and the pivot categories becoming AE_Date and World_ViewHierarchy. So I expect the base enums now call these members Activity and None, and the old names no longer resolve.

I will only switch the references to the new names and keep the logic the same. Adding aliases to the enums would bring back two names for one value. The comment above the role getter still says Unauthorized, so it probably needs a wording fix too. Other references to the old names across the project still need a search. A test should check two things: that TargetForObjType maps an activity type code to Targets.Activity, and that CurrentRole is None when there is no scope container.